When the traction orb catches the player or a bot, it should pull them gently toward the orb across the ground. At the moment the pull comes out wrong and does not point at the orb, so the capture behaves erratically. The pull needs to aim at the orb's position in the XZ plane and be scaled down to a small step.

The orb computes a target vector from its own XZ position and a second one from the player's or bot's XZ position, then calls AddForce with ForceMode.VelocityChange. Because of operator precedence, only the second vector is multiplied by the factor (0.05 for the player, 0.1 for the bot) before the subtraction. The resulting velocity change is the orb's full world position minus a shrunken copy of the target's position. It is not a small fraction of the offset between them. Far from the origin this adds a huge kick that does not point at the orb, so the target goes flying instead of drifting in.

The fix is to wrap the subtraction in parentheses so the whole offset gets scaled. I keep the separate factors for player and bot, the VelocityChange mode and the zero Y component unchanged, and apply the same correction in both branches. A test should put the orb and the target away from the origin and check two things: the horizontal distance between them shrinks each step, and vertical velocity is not affected.